The backup logic in the BLL layer has three robustness problems. First, the IIS site entry opened to look up a site's physical path is never released. Second, when no system settings record "sys1001" exists, the cloud backup path crashes with a null reference instead of just skipping. Third, the database backup file listing is requested even when the website backup returns no bucket. Backups should degrade quietly and not leak handles or throw.

When isStart is true, the code builds a DirectoryEntry for "IIS://localhost/w3svc/{siteid}" and passes it to DalSiteClass.GetWebsitePhysicalPath. It never disposes the entry, so each backup keeps an ADSI/COM handle open until finalization. I'll wrap it in a using block that covers only the path lookup. That releases the handle on both the normal and the exception path without changing what sitepath ends up holding. In the cloud backup routine, BLLSystemSetClass.GetEntityByID("sys1001") can probably return null on a fresh install. The condition dereferences system.sys_access right away, so it throws. Adding a null check at the front of the existing condition makes it fall through just as it does when the keys are empty, and result stays "".

The third issue is ordering. CloudUtil.getAllFile runs with bktstr before the code checks whether bktstr is empty. That wastes a remote call on a failed website backup, and the call may fail itself because the bucket name is empty. Moving the getAllFile call below the empty-check means it only runs when a bucket exists, and nothing after it changes.

Tests should cover three cases. With a missing sys1001 record, the method returns "" without throwing. With webBackup returning an empty string, getAllFile is never called. The site path lookup should still produce the same physical path.